The request builder for the management server is very hard to read and maintain. The objects it receives are exposed through single-letter accessors such as A(), a(), B() and b(), which differ only by letter case. The failure code it raises also has an unclear one-letter name. It is easy to pass or read the wrong value, and a reviewer cannot tell which attribute of the request XML comes from which field. The parameter types and their values should have descriptive names. The XML produced and the null-on-failure behaviour must stay exactly as they are.

BuildRequestXml first validates its inputs for the requested DeviceOperation. When a required object is missing, or the operation is not recognised, it sets result to null and throws an exception whose message is MessageCodes.D.ToString(). That exception is caught and logged further down, so callers only ever see null. When validation passes, it writes the elements in order: the client element, the optional device element (it rejects the request when the device's third value is empty), the location element, the remark text, the devdia diagnostic elements and the KeyAccess attribute. Each attribute value comes from calls like clientInfo.A(), deviceInfo.b() or diagnosticInfo.B().

The real problem is naming, not logic. A(), a(), B(), b() and C() differ only by case, so a slip between a() and A() compiles and quietly puts the wrong value into an attribute. The parameter types don't help either: their names don't say what the server expects in each element, and MessageCodes.D tells nobody which code is being raised. I want every reader to see which position of each object feeds which attribute.

I'll map the accessors by position. A becomes the first value, a the second, B the third, b the fourth and C the fifth, exposed as FirstValue through FifthValue properties. I'll apply this one rule across all five parameter types rather than invent a per-type meaning for each field, because the lines here only prove ordering, not semantics. A consistent positional rule can be checked mechanically. The parameter types get names that match what they carry, and the failure constant becomes Code3101. I'm keeping the parameter names (clientInfo, deviceInfo, locationInfo, remark, diagnosticInfo) as they are, so the method body and its comments read the same. A fuller rename of the locals can come later.

The spots where a slip would be easiest are the diagnostic object and the device check. For devdia, the code writes the elements from B() and A(). Under the rule these must become ThirdValue and FirstValue, not Second. For KeyAccess, b() must become FourthValue. The device check uses B(), so it must become ThirdValue, or the "empty third value rejects the request" rule would silently move to another field. The exception text also needs a look. If MessageCodes is an enum, ToString() yields the member name, and renaming D would change the logged text. If it is a numeric constant, which the int-returning use of MessageCodes.Code0 elsewhere probably suggests, the text stays the same. I'll confirm this before relying on it.

The model classes have to change with this. Their accessor methods become properties, the renamed types replace the old ones, and MessageCodes gains the descriptive member. Every caller that builds these objects or calls BuildRequestXml needs updating. The store-record XML builder also reads records through single-letter methods, and that file is being moved to named accessors like BusinessCode() and CertificateData() too, so both stay consistent. The build will flag any remaining reference to the old names.

Tests should pin the output byte for byte. For each operation (devreg, devrot, devupdate, devdia, KeyAccess and the all path), the XML produced with fixed inputs should match what the current code produces. Each attribute should be checked against the field it came from. The tests should also confirm a null result for every validation failure: a missing client, an empty client first value, a device with an empty third value, a missing diagnostic object for devdia or KeyAccess, and an unknown operation. Finally, an empty remark should still be skipped rather than rejected.